When a wildcard file name is passed on the command line, for example a*.csv with -U, the tool picks up files that do not fit the pattern. A name such as ba.csv is matched because the pattern is not tied to the start or end of the name, and dots match any character. Wildcards should behave like ordinary shell globs, so that only intended files are transferred.

The wildcard handling appears in two places in this file. Both take Path.GetFileName of the argument, replace "*" with ".*", and pass the result to Regex.IsMatch with IgnoreCase against each file in soureceDirectory. The pattern is unanchored, so IsMatch succeeds on any substring. With a*.csv this means ba.csv matches. Other characters are also read as regex syntax: "." matches anything, and a name containing "(", "[" or "+" could change the meaning of the pattern or throw. The old comment admits this, giving "a*.zld" matching "xa1bzld" as its example. My fix is to run Regex.Escape on the file name first. Because Escape turns "*" into "\*", I replace that escaped form with ".*", then wrap the result in "^" and "$". I prefer this to hand-escaping only the dot. It treats every other character literally and leaves "*" as the only wildcard.

"?" is not a wildcard today and stays literal. Case-insensitivity is unchanged. I rewrite the comment at the first site to match the new behaviour. The test gains a ba.csv beside a1.csv and a2.csv and asserts that it is not copied to the PLC while a2.csv still is.